Several Excel imports go wrong today. A long numeric cell such as a 13-digit barcode can come through formatted or in scientific notation rather than as its digits, and dates come through in whatever display format the cell has. Checking a bill sheet only works for one-dimensional sheets keyed by clothing code. Sheets without price or comment columns fail or lose the style price. Retail imports give each line of the same style its own style code. The style archive import leaves no table for attribute entries. Imports should read values faithfully and accept these sheet shapes.

The sheet reader builds each cell's text through DataFormatter. For a formula cell it creates a new formula evaluator on every call. That formatter gives back the cell as Excel would display it. A barcode stored as a number with a General or scientific format therefore arrives as something like an exponent form, not 13 digits. A date arrives in the cell's own display pattern, which the later SQL then has to parse.

I want one place that decides a cell's text. Formula cells are evaluated first, so that the result type counts rather than the formula type. When that type is numeric, a date-formatted cell is written as yyyy-MM-dd, invariant. Any other number is written with the invariant pattern "0.###############", which keeps integers free of exponents and trailing zeros. Everything that is not numeric still goes through DataFormatter as before. I also create the evaluator once per sheet. Reading DateCellValue and NumericCellValue after EvaluateFormulaCell relies on the cached result, which is what NPOI stores. Very large or very precise numbers are still bounded by double precision, and the pattern does not fix that. A test should read a numeric 13-digit barcode, a date cell, a numeric formula and a text cell, and assert the exact strings.

In CheckDataValidByBill the clothing is found only by joining b_clothing on clothingid. A 二维 sheet instead carries styleid, colorid and sizeid. For that kind, the join has to go through b_style, b_color and b_size and then match b_clothing on style_id, color_id and size_id. I keep the rest of the query shared and switch only the join text, so the marks such as "货号不存在" behave the same for both kinds. Downstream steps read s_price and comment from the result, but not every sheet has those columns. I add them to the source as NVARCHAR(500) when COL_LENGTH says they are missing. After staging, empty s_price values are filled from style_s_price, so a price in the sheet still wins.

Retail has two problems. RetailLines generates NEWID() as style_code per group of style_id and clothing_id. Two colours or sizes of one style in one bill therefore get different style codes. I stage one code per depot, date and style in a temp table and join it into main, and RetailLines takes MAX(style_code). The batch also aliased the style price as s_price. That collides with a sheet's own s_price in a.*. Renaming it style_s_price and using COALESCE(NULLIF(s_price,''),style_s_price) in RetailLines lets the sheet price win. Because the sheet's s_price is text, I should check that COALESCE's conversion to decimal does not fail on odd input. The retail reads also take bill, vipuser_id, comment, selltype, salestype, employe_id, employeid and stylecomment. Those are added to main when absent, so a minimal sheet still works.

For the style archive (menuid 1010006), later steps probably copy attribute entries into the temp table. They fail when it does not exist, so TransferDataArchives should create it empty with styleid, look_name, name and code. I still need to look at how WriteTemp behaves with zero rows, and whether the callers already create the table.

Tests should also pin down these behaviours. A 二维 sheet matches clothing by its three codes. A bill sheet without s_price or comment checks cleanly, and its price comes from the style. Two lines of one style in one retail bill share a style_code, while different styles or bills do not. A price given in the sheet overrides the style price.